Float values and Vector2 strings like "(1.5,2.0)" parse wrongly on machines whose locale uses a comma as the decimal separator, such as German or French. The parse helpers should read a dot as the decimal point no matter what the system culture is, so that saved or authored data loads the same everywhere.

At present, ParseFloat and the Vector2 parser in parseHelper call Convert.ToSingle with no format provider, so the current thread culture decides how the text is read. Under a comma-decimal locale, "1.5" either throws or comes back as 15, because the dot is treated as a group separator. The data these helpers read probably has a dot as the decimal point. The Vector2 format also uses a comma to split x from y, so it could never work with comma decimals anyway. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call, which means adding a using for System.Globalization.

Setting the thread culture globally would also work, but it would quietly change formatting everywhere else in the game. I prefer to keep the change local to the parsing code. ParseInt should also get a look to see whether it goes through a culture-sensitive path; integers are mostly unaffected, but group separators could still matter. Any place that writes these strings probably needs the same invariant culture, or a save made under a comma locale will not load back correctly. I want tests that set the current culture to something like de-DE and check that ParseFloat("1.5") gives 1.5 and that "(1.5,2.25)" parses to that Vector2. A negative value such as "-3.25" should be covered too.